The profile info panel computes the player's win rate but never displays it, so the win-rate label keeps whatever text it had before. The panel should show the win percentage as a whole number followed by a percent sign, so players can see their record.

In InfomationManager, the block that fills in the profile computes rate from winValue, lossValue and sumValue. With no games played it is zero; otherwise it is wins over total, multiplied by 100 and truncated to an int. The value is then never used and lb_WinRate is never assigned, so the label shows stale or default text. The fix is to write rate followed by "%" into lb_WinRate.text right after the truncation. Reusing the computed value keeps the existing zero-games guard and the truncation, rather than building the rate again somewhere else.

In ProfileJobTests, the existing profile test should give alice 2 wins and 1 loss and assert that the label reads "66%". That pins truncation, not rounding, since 2 of 3 would round to 67. A zero-games case would show "0%" and could be pinned later.